The delivery document entity has no way to record whether the destination is taxable. Exports also cannot reach the sending store under the name they use for it. Both are needed so that delivery data can be mapped and exported without ad hoc workarounds.

Today the delivery document class carries DestinationContactId and other destination fields, plus a StoreId reference to Stores, but nothing about taxability of the destination. Exports probably refer to the sender as SourceStoreId, which doesn't exist as a member. I'll add a nullable bool TaxableDestination, persisted like the neighbouring properties through SetPropertyValue. It is nullable so that existing rows without a value read as unknown rather than false.

For the source store I don't want a second persisted column that could drift from StoreId. Instead I'll expose SourceStoreId as a read-only property marked PersistentAlias("StoreId"), so criteria and queries on it resolve to the same column. The schema or mapping for the new TaxableDestination column still needs a look. A test should check that SourceStoreId returns the same object as StoreId and can be used in a criteria filter. It should also check that TaxableDestination round-trips null, true and false.